The model for hedge flag, offset and strategy value settings does not compile on the older C# compiler some of our build environments use. It should build there while keeping property change notifications, and the property names behind them, exactly as they are.

Right now the setters for HedgeFlag, Offset and StrategyValue pass the property name to the base class's Set method through nameof. That operator is a C# 6 feature, so a toolchain limited to an earlier language version rejects the file. I can keep the same checks without it. The base class probably provides an overload of Set that takes an expression selecting the property. It works out the name from that expression, so a rename still breaks the build instead of silently sending a stale name. Hard-coded string literals would also compile, but they would lose that check, so I prefer the expression form.

Each call still takes the same backing field and value, so equality handling and event raising should not change. The expression overload adds a small runtime cost for reading the member name. That is negligible for UI-bound properties. Other files probably use nameof the same way and need the same conversion. A test should set each property and assert that PropertyChanged fires with the exact names "HedgeFlag", "Offset" and "StrategyValue". It should also assert that assigning the current value raises nothing, assuming the base Set skips equal values.